The POS test classes each carry their own copy of the same station setup. For every test they copy the bin folder to a temp folder, rewrite settings.txt with a fresh database catalog and an optional SQL port from NORRIRIA_SQL_PORT, create an AppDomain, instantiate the station, and then unload and delete everything afterwards. The ticket, order, report and start tests repeat this almost line for line. Any change to how the isolated environment is built has to be made four times, and the copies drift apart. There should be one shared setup that every POS test class uses.

Right now PosTicketTests.OnStation does the whole isolation job itself. It copies every file under the base directory into a "pos-ticket-" temp folder and regex-replaces the Initial Catalog with a POS_ name built from a new Guid. When NORRIRIA_SQL_PORT is set, it also rewrites the Data Source port. It then creates a PosTicketStation inside a new AppDomain, calls Start and Prepare with the folder's "Printed" subdirectory, runs the body, and in a finally block unloads the domain and deletes the folder. The order, report and start test classes each contain the same block. They differ only in the station type, the folder prefix, and what runs after creation (AddMenu for orders, no Prepare for reports).

I'm moving that block into PosStartTests as a generic InStation<T> where T : PosStation. It hands the body the station, not yet started, plus the folder path. The per-class wrappers then keep only what differs. Callers need the folder because Prepare takes a path inside it. Leaving Start to the caller also keeps PosStartTests' own OnStation able to receive an unstarted station, which those start tests probably depend on. I considered reusing PosReportTests' generic OnStation instead, but it always calls Start and never exposes the folder, so it can't serve the start or ticket tests. The folder prefix becomes a plain "pos-", which is harmless because each test's folder is still made unique by a Guid.

In this class the System.Text.RegularExpressions using becomes unused and goes. Since all the classes share the "PosStart" collection, calling into PosStartTests is natural. The existing ticket tests should still pass unchanged. They are what shows that Prepare still gets the folder's Printed path and that cleanup still runs when a body throws.